The supplier portal's ASN (advance shipping notice) controller has no way to search ASNs. Users need to filter the list by ASN number, supplier code or name, ASN state, preparation state, and ranges of shipment date and creation date. They also need to find ASNs by what is inside them: a purchase order number, an item code or an item name on any detail line. Results must respect the caller's sort order, be paged, and come back with view properties loaded so list screens can show them directly. Without this, suppliers cannot find notices they have already sent.

Today PtAsnController, a DomainController, has methods such as the one that returns the ASN list, but nothing that takes a PtAsnCriteria and turns it into a filtered, paged query. The file also carries a number of using directives the controller does not appear to need: Permission, Portal, Enums, the remoting and service namespaces, Inventory, the item and brand namespaces, ServiceInterface, BasicSettings and Warehouses.Basic. While I am in the file I will trim them to what it probably needs. Before dropping each one I still need to confirm that none of the existing methods use a type from it.

I will add a virtual method, GetPtAsnDatas(PtAsnCriteria), that starts from Query<PtAsn>() and adds one condition per filled criterion. The text fields No, SupplierCode and SupplierName use Contains. AsnState and PrepareState use equality, but only when they are not null. The two date ranges get separate lower and upper bounds, each guarded by a check that the range object is not null and that its BeginValue or EndValue is set. That way a half-open range works and an empty criteria object returns everything. I compare against `.Value` so the comparison is made on a DateTime, not on a nullable.

The conditions on detail lines need some thought. I could load the matching PtAsnDetail rows first, collect their AsnIds, and filter on those. The purchase-order search in the same change does it that way. That costs two round trips, and it needs a special early return when nothing matches. I would rather use query.Exists<PtAsnDetail> with a correlated predicate, `p.AsnId == a.Id` plus the Contains on OrderNo, ItemCode or ItemName. That keeps everything in one SQL statement and keeps paging correct, because the database counts header rows. The sibling shipping-order query uses the same Exists pattern. PtAsnDetail appears to carry ItemCode and ItemName itself, so unlike that query I should not need a nested Exists on Item. I will confirm that these fields exist on the detail entity.

Each detail criterion is its own Exists. So an order number and an item code can match on different detail lines of the same ASN. That suits this screen, which searches for ASNs that contain something. Sorting goes through query.OrderBy(criteria.OrderInfoList). The result comes from ToList(criteria.PagingInfo, new EagerLoadOptions().LoadWithViewProperty()), so display fields come back in the same call. I assume OrderBy can cope with an empty order list. The callers, probably a portal API endpoint, and PtAsnCriteria itself must expose every property used here. I need to check that the criteria class has OrderNo, ItemCode, ItemName and both DateRange fields.

Tests should cover these cases:
- Empty criteria return all ASNs, paged.
- Each text filter matches on a substring.
- A range with only a begin value or only an end value is applied as one-sided.
- An ASN appears once even when several of its detail lines match the order number.
- An ASN with no matching detail is excluded.
- The total count reported with the paging reflects the filtered header set.